Closing an update project currently deletes its .aup file and the matching .aupl sibling wherever they are saved. That destroys files users opened or saved themselves. Only the temporary working copy in the temp folder should be cleaned up, and user files should stay intact.

Right now, on close, I read mUpdateProject.SaveLocation into path, close and dispose the project, and then call File.Delete on path and on the sibling with the same base name and an .aupl extension. Failures are swallowed, so a null SaveLocation never breaks closing. The problem is that this cleanup has no idea where the file lives. A project the user opened from their own folder gets wiped the same way as our scratch copy. I need to know whether path is the working copy. That copy is probably the file at Path.GetTempPath() named after ApplicationId with an .aup extension. I have to compute this before CloseFile and Dispose, because mUpdateProject is set to null right afterwards.

I'll compare path against that constructed temp path with a plain string equality and wrap both deletes in that check. I'll keep the try/catch as it is. An exact match is the narrowest test. A loose "under the temp directory" check could still delete other files there. The exact match does miss differences in case or in how the path is written, so it still needs a look how SaveLocation is built for the working copy. A null path just compares false. Tests should check that a user-located .aup and .aupl survive closing, and that the temp working copy and its .aupl are removed.